Several social tests are unreliable. Some pass without really checking anything; others fail now and then because they assert before the client has finished updating. Each test should wait for exactly the state it asserts, so a pass means the behaviour works and a failure means it is broken.

In the world-chat shield check, me.shield is already true when bob sends "world#anyone?". So play.Until(() => me.shield) returns at once, and Assert.DoesNotContain("anyone?", play.Shown) runs before the client can have received the message. That assertion passes whether or not the shield filters anything. A negative outcome has no state change to wait on, so I give the client a fixed window with play.Wait(1) and then assert. That way a leaking message would have time to show up in play.Shown.

In the occupation-release loop, the Until condition covers the server occupations and the card state but not play.Shown. Removing "lbName: Bob" can lag behind, so the immediate DoesNotContain is racy. Here there is a real end state to wait for. I use play.WaitGone("lbName: Bob"), which I expect to poll until the text disappears and fail on timeout. Its exact timeout behaviour still needs a look. The town tests have the same race and get the same fix: each Until condition must include every value asserted right after it.